Building the list of price changes for an article throws when the grid holds two changes that compare as equal. Records missing a unit also order inconsistently. The list should always build, keep the later of two equal changes (the one that wins when applied), and sort predictably.

Today GetArticlePriceModifications adds each matching row with SortedList.Add. Add throws whenever the comparer returns 0. That happens when two rows tie on every compared field and both carry a unit id. When either row lacks a unit and the other fields tie, CompareTo falls through to -1. So the comparer is not antisymmetric: a tie without units reports "less than" in both directions, which can confuse the SortedList's ordering and lookups. The comparer is changing alongside this to use Nullable.Compare on UOMId. With that, a record without a unit sorts before one with a unit, and full ties return 0. The consequence is that Add would now throw for every true duplicate, not just the unit-bearing ones.

I switch to assigning through the indexer, so the value under an equal key is replaced rather than rejected. Since the rows are read in grid order, the later row is the one kept, which matches the one that wins when both are applied. Skipping the duplicate would keep the wrong row. Catching the exception would hide real data. The checkDates collection still needs a look: a replaced row may already have contributed dates. A test should check three things: two rows that tie on every field yield one entry holding the later row, with no exception; rows differing only by a null versus set unit both survive, with the null one ordered first; and a bounded change still adds its start and the day after its end.